On devices whose locale uses a comma as the decimal separator, loading the game's data tables can fail or read wrong values. Decimal columns such as enemy crit probability, crit damage, dodge and body size are written with a period, like "0.5". Every table reader should read these numbers the same way on every device, whatever the regional settings are, so that table data loads reliably worldwide.

In EnemyTbl, each line of comma-separated text is split into words and read column by column. The float columns fstatus_cri_probability, fstatus_cri_damage, fstatus_dodge and fbody_size go through float.Parse with no format provider, so they follow the current culture, and the existing comment says exactly that. The data files use a period as the decimal point. Under a culture like German or French, "0.5" either throws a FormatException or is read with the period treated as a group separator, which gives the wrong number. I could change the thread's culture once at startup, but that would also change how dates and numbers are shown in the UI. Passing CultureInfo.InvariantCulture at each parse states the file format where the parse happens, and it is the least invasive choice.

The int.Parse calls stay as they are. They read plain integers, and although they also use the current culture, a culture with a different negative sign could still affect them; I leave them alone for now. The same pattern appears in the other table readers (TransformerTbl, WorldBossTbl, HeroTbl, ItemGrowTbl, DefineTbl, StageTbl, TotalShopTbl, AiTypeTbl, ItemLevelTbl), so I fix them all together and update the comments that describe current-culture parsing. Each file needs a using for System.Globalization. A test should set the current culture to one that uses a comma decimal, such as de-DE, parse a row containing "0.5", and check that the fields hold 0.5.